The skill UI reads buff numbers from the SkillBuffs config, written like "1,0.5,3|…". On a device whose locale uses a comma as the decimal mark, these values are misread or fail to parse. Buff values should parse the same whatever the player's regional settings are.

In the skill UI, each entry of skill.SkillDefine.SkillBuffs is split on '|' and then on ','. Each piece goes through double.Parse with no culture given, so the thread's current culture decides how it is read. Under a locale like de-DE, "0.5" is not read with '.' as the decimal separator. The value comes out wrong or the parse throws, and the numArray.Length < 3 check never logs the bad SkillId. The data is always written with '.', so the parse should be pinned to CultureInfo.InvariantCulture. Changing the config format or the thread's culture would be the wrong fix.

The same culture-less float.Parse pattern appears in the monster-info CommonDefines reading, the Vector3 string parsers, and MapCreator. All of them get the same treatment, so the whole project agrees. A test should switch the thread culture to de-DE and check that a fractional buff value parses to the same number as it does under the invariant culture.